When a photo is orientation-corrected and re-saved as a JPEG, the Android bitmaps used along the way are never released. Processing several images or large photos therefore wastes native memory and can run out of memory. Both the decoded image and the rotated image should be freed once the JPEG file is written.

Right now the method decodes the input stream into `bitmap` with `BitmapFactory.DecodeStreamAsync`. It builds a `Matrix` from the orientation and then reassigns `bitmap` to the result of `Bitmap.CreateBitmap`. That overwrites the only reference to the decoded bitmap, so nothing ever disposes it. Nothing disposes the transformed bitmap either. Android bitmaps hold native pixel buffers, so each call leaks up to two full-size images until the finalizer happens to run.

The simplest fix is to stop reusing the variable. I make the decoded bitmap a `using var` and put the result of `CreateBitmap` in a separate `using var transformedBitmap`, then compress from that one. One edge case: `CreateBitmap` can hand back the same instance when the matrix is identity and the region covers the whole source. The object is then disposed twice, which I expect to be harmless for a disposable wrapper but still worth checking. A test should process many large images in a row without running out of memory, and should still produce a correctly rotated JPEG, including when no rotation is needed.